The iOS dialog service cannot be used through the shared `IDialogService` contract. The portable interface expects its two-button message and generic-message dialogs to report a plain yes/no result, both through the returned task and through an `Action<bool>` callback. The iOS service instead reports a three-way result, where a pop-up closed without a choice gives no answer. Shared view models need to call these dialogs on iOS and get a definite answer. Closing without a choice should count as cancel.

The iOS service has its own `ShowMessageAsync` and `ShowGenericMessageAsync` overloads. Their results and callbacks carry a nullable bool, which can be true, false, or empty when the pop-up is dismissed without a button. The interface's two-button forms want `Task<bool>` and `Action<bool>`, and the cancellable generic form wants `Task<bool>`. The one-button generic form with an `Action` callback and `isWarning` probably also does not bind to the class's method as it stands, since that method likely has a different parameter list. I don't want to change the public iOS methods to plain bool. iOS callers may still rely on telling "dismissed" apart from "cancelled". So I'll add explicit `IDialogService` implementations that forward to the existing methods and collapse the result with `== true`, which makes dismissal count as false.

A null callback has to stay null rather than be wrapped, so the underlying method behaves exactly as before. When a callback is given, it is wrapped to pass `result == true`. The cancellable overload forwards with no callback, `isWarning` false and the `cancellable` flag. I'll put a short comment explaining the dismissal-as-cancel rule. The `Common.Extensions` using looks unused here and can probably go, but I need to confirm nothing in the file still depends on it.

A test should pin down three things through the interface: confirm gives true, cancel gives false, and dismissal gives false. The same value must reach the callback. Passing no callback must not throw.